Command execution can't be traced today. The event source records things like mouse-down dequeues and assembly loads, but nothing shows when a shell command starts or finishes. That makes slow or hanging commands hard to spot in a trace. The shell's commands need to be able to emit a start and a stop event that name the command.

The event source already pairs public [NonEvent] helpers, such as AssemblyLoad, with private or simple [Event] methods that call WriteEvent, and its highest event id is 33, for MouseDownDequeue. I'll follow that pattern. I'm adding CommandStart and CommandStop helpers that take an ICommandEx, and they forward a string to new events 34 and 35 at Informational level. EventSource payloads should be primitive, which is why the helpers reduce the command to a name instead of passing the object. Checking IsEnabled() first skips that work when nobody is listening.

For the name I'll use UniqueId first, since DocumentCommands registers commands by it, then LabelTitle, and string.Empty for a null command or one with neither value. That way WriteEvent never gets a null. The caller has to pair the two calls. The commands in the shell, probably ShellRelayCommand and its siblings, still need a look so they call both, ideally with the stop call in a finally block. A test should enable a listener and confirm that ids 34 and 35 fire with the expected name, and that the empty-string fallback is used when the command is null.